When a source mail folder's output folder can't be created, for example because a file already has that name, or when converting it fails, the converter says nothing. The folder just goes missing from the output. Such failures should appear in the run's log, and the other folders should still convert.

Today the per-file loop computes the output root from the last segment of the source directory and creates it with Directory.CreateDirectory inside an empty catch. Any creation error is dropped, and the loop carries on into ReadFolderStructure with a folder that may not exist. That call also sits inside a bare catch, so a conversion failure for one mbox file leaves no trace either. The user sees a gap in the output and gets no explanation.

I'll catch System.Exception in both places and call LogText with the source file name followed by ex.Message, so each log line starts with the path. For a creation failure I'll also `continue`, because converting into a missing folder makes no sense. The outer catch just logs, and the loop moves on as before. The comment that says errors are ignored needs updating. The other converter's loop has the same two bare catches and needs the same treatment. A test should create a file where one folder's output directory would go, then check that the log has a line starting with that source path and that a sibling folder still produced its output.